The code that loads and saves the toolkit preferences still uses WiFi-themed names. The stream in the load routine is called sZbnWiFiPrefs, and both routines build the file path in a variable called wifiprefilePath. The file they read and write is TKitPrefs.zbn, which holds toolkit preferences and has nothing to do with WiFi. Anyone maintaining this code is misled about what the data is. Please rename these locals so they match the toolkit preferences, and tidy the path setup. The file name, file modes and error handling must not change.

LoadData in ToolkitPreferences creates a BinaryFormatter with a DataFileBinder. It combines pathOfData with "TKitPrefs.zbn", opens a FileStream for Read with FileShare.None, deserializes into objPrefs and closes the stream in a finally block. The save routine below it builds the same path the same way and opens it with FileMode.Create for Write. It then serializes objPrefs into sZbnPrefs. Both routines declare wifiprefilePath as an empty string and assign it on the next line, and the load stream is named sZbnWiFiPrefs. The names probably came from a WiFi preferences class with the same shape. They no longer describe what the code does, and the empty-string start is never read.

I'm renaming the load stream to sZbnTKitPrefs and the path variable to tkitprefilePath in both methods, and folding declaration and assignment into one statement. I'm leaving sZbnPrefs in the save routine alone because it is already neutral. I'm not pulling "TKitPrefs.zbn" into a shared constant or writing a path helper. That is a reasonable idea, but it goes beyond the request to fix the names. All the renamed symbols are locals, so nothing outside these two methods should be affected, and no other file needs to change.

The edge case is the null check in finally. If Path.Combine or the FileStream constructor throws, the stream stays null, and the renamed check has to still guard Close. So every use of the old stream name must be replaced, not just some. Behaviour should be identical. A test can save a ToolkitPreferences to a temporary directory, load it back and compare the fields. It should also check that loading from a directory with no TKitPrefs.zbn still goes through the existing catch path and returns the default-constructed objPrefs.